Showing the barometer panel again after hiding it does not bring the window back to its full width, so the panel stays squeezed or out of view. Toggling it via the menu or the toolbar button should switch reliably between the full-width and the narrow window.

`BarometerZeigen` sets the menu item's and the toolbar button's checked state and collapses or expands `Panel2`. It then sizes the form. When showing, it uses `SplitContainer1.Width`, and when hiding it uses `SplitContainer1.SplitterDistance`. The split container probably follows the form's size. Once the form has been shrunk to the splitter distance, `SplitContainer1.Width` has shrunk with it, so showing the panel again asks for the narrow width. Nothing in the layout remembers the wide width any more.

I'll keep that width myself. A `Static` local in `BarometerZeigen` takes `ClientSize.Width` on the first call. That first call comes from Load, while the form still has the designer's layout. In VB, a `Static` in an instance method is per form, so separate forms don't share it. The catch is that the first call has to happen before any resizing, or the wrong width gets stored. The hide path can stay as it is. In the test, I'll toggle through the menu and then the toolbar, and assert a client width of 634 with the panel shown and 450 with it hidden.